Card data loads wrongly or fails to load on machines where the system locale uses a comma as its decimal separator, for example German. The XML data files write their decimals with a dot, so fields like value_1, CD and add_1 are misread or make the load throw. Card stats should load identically whatever the player's regional settings are.

In CCard's loading loop, each card element's fractional attributes (value_1, value_2, CD, add_1, add_2, add_CD) go through float.Parse with no format provider. That means the current culture decides the decimal separator. In a comma culture like de-DE, a dotted string such as "0.5" either fails or is read as a very different number. The integer fields (class, skill, type) go through int.Parse and have no decimal separator, so I leave them alone. The fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. I prefer this to forcing the thread culture at startup, because it keeps the fix local and doesn't change how text is displayed elsewhere.

The same pattern shows up in CResSkill, uinode.Load and Stage's win_rate parsing, so they get the same treatment. Other float.Parse or double.Parse sites in the project probably deserve a look too. A test should switch CurrentCulture to de-DE, run the loaders and assert on a known fractional value. The existing image test can be extended with the skill add_1 check. A card-specific assertion would probably be worth adding as well.